The start, menu and parts-list test classes each carry their own identical copy of the setup: a fresh temporary folder, starting the program the way Main does, deleting the folder afterwards, and a helper that builds file paths in it. Keeping these in step by hand is tedious and error-prone. The wanted outcome is one shared setup that all three use, without changing what any test checks.

Right now StartTests, MenuTests and PartsListTests each hold a private temp folder named with a class-specific prefix ("ft-start-", "ft-menu-", "ft-parts-") plus a GUID. Each one has a constructor that creates the folder and calls Program.Start with the base directory, a Dispose that deletes the folder recursively, and a private FileIn helper. I plan to move all of this into an abstract base class, ProgramFolderTests, in the StartTests file. It gets a protected constructor, keeps Dispose public, and makes FileIn protected so subclasses can reach it. Since the folder is now shared, its name has to use a single prefix, "ft-" plus the GUID. The GUID still keeps each instance's folder separate. A base class is a better fit than an xUnit class fixture here, because every test needs its own folder and its own Program.Start, which matches xUnit's one-instance-per-test model.

MenuTests also has a collection definition that turns off parallel runs, because Copy and Paste share the clipboard with StartTests. I intend to drop that collection setup along with the old comment that explained it. Whether the clipboard clash still comes up, or is handled somewhere else, needs a look. The tests themselves should not change at all. The only things worth checking are that each class still builds against the protected FileIn and that no temp folders are left behind after a run.